Two game bugs show up in play. When the Dirty Deal or Good Cookie achievement unlocks, its placeholder stays visible beside the earned badge. A zoomed-in evidence item from one case also carries over, so the first zoom click in the next case shrinks instead of enlarging. Both should behave cleanly. The run tests should check this directly rather than click around the zoom problem.

Right now the run test enlarges evidence through a helper, Enlarge. It clicks indizMaximieren, and if the item's scale x is not 2 it clicks again. That second click works around a real bug: indiziendeaktivieren hides the evidence between cases but leaves indizMaximiert set, so the next toggle shrinks. I'm resetting indizMaximiert in indiziendeaktivieren, which lets the test do a single click and assert that localScale equals (2, 2). The helper goes away, and so does the UnityEngine import it needed. Keeping the retry would hide any regression.

The achievement unlocks for dirtyDeal and goodCookie activate the badges but never hide dirtyDealPlatzhalzer or goodCookiePlatzhalter. The end-of-run assertion should cover both placeholders, keeping the existing odd spelling of the dirtyDeal field. In the same spirit, the minimize handlers should clear the open flags for the accusation and circumstantial windows. Then one click reopens each window, including after a verdict.